Looking up a host setting shows an error dialog when the database query fails and then still throws the error on to the caller. The user can end up with a dialog they did not need, possibly followed by another report of the same failure. The failure should reach the caller once and be reported there.

The lookup builds a SqlDataAdapter that selects `value` from `settings` by `@name` and fills the `settings` table. It then throws "no setting …" when no row comes back, and otherwise splits the value on ':'. The fill is wrapped in a try/catch that calls Program.ShowExp with the SQL and then rethrows. The exception is not handled here, only displayed. Callers still get the exception, and whoever catches it probably reports it again. The catch also forces a modal dialog on any caller that wanted to handle the failure quietly or retry.

Since the catch only displays the error and rethrows, I am dropping it rather than swallowing the exception or returning a default host. A default would hide a real connection problem behind a wrong address. The missing-row case already throws without a dialog, so after this both failures behave the same way. The callers still need a look to confirm each one catches and reports the exception itself. A test should point the connection at an unreachable source and assert that the exception reaches the caller with no ShowExp dialog. It should also check that an absent setting still throws "no setting".